On long favourites or history lists, more rows than fit on one screen, deleting an item via Edit and Done can leave the wrong thumbnail on a row once the reused cells are refilled. Each row should show only the image that belongs to its own item, so the list stays trustworthy after a delete.

FavoriteCell sets the Thumbnail inactive and then starts a LeanLoader.load for the first image URL of m_LeftData or m_RightData. The load callback is bound directly to OnLeftThumbnail or OnRightThumbnail. Table cells are reused, so a cell can be given new data while an earlier load is still in flight. When that stale load finishes it still calls the handler, which writes the old item's texture onto the cell now showing a different item. It also turns the thumbnail back on. Deleting from a long list shifts every row, so this race is easy to hit there.

My fix is to capture the current item in a local when the load starts. The callback becomes a lambda that forwards to the existing handler only if the field still refers to that same item. I do this for the left and the right side. Cancelling the load would need loader support I haven't checked. The identity check is simple and leaves the thumbnail handlers unchanged.

One edge case matters: when a row's slot becomes empty, the field has to be set to null. Otherwise a stale item would still match, so ObjectCell needs the same reset. ObjectCell, SpaceCell and CategoryCell get the same guard too. For tests, I'd fill favourites and history with ten items, delete the first via Edit, check it, and press Done. Then I'd assert the stored list and the rows shown afterward.